The dialogs still derive from the RALVONO-branded form and button classes in VelmeTro.GUI. The shading correction setup dialog is one of them. These dialogs should use the LMS-branded form, button, label and similar controls, the same as the rest of the application, so the windows look and behave the same throughout. Dialog layout and behaviour should not change.

Today ModuleShadingCorrectionSetup inherits from RALVONOForm. Its ralvonoButton1 field is declared and created in InitializeComponent as a RALVONOButton. Other forms such as FormFreeSpeeds, SelectUSBUserForm, FormDyePicker and FormROIProperties are moving their form base and their button, label, combo box, list box and control panel types to the LMS equivalents. This dialog has to follow so it does not stay on the old look. The change here is small. I swap the base class to LMSForm, and I change the button's declaration and its construction together, because a mismatch between the two would not compile. I leave the field name ralvonoButton1 alone so the designer code and any event wiring keep working. RALVONOPanel stays as it is. The other forms also keep types such as RALVONOTextBox and RALVONOTrackBar, which suggests that only some controls have LMS versions so far.

InitializeComponent touches MinimizeBtnBox, so LMSForm probably needs to expose the same members as RALVONOForm. I should check that, along with any overridden members and designer properties set on the button. A test should open the dialog and confirm that the button, panel and workflow items show and respond as before.